The intake workflow code is cluttered with old requirement-tracking tags in its comments, such as "PM09-093", "PM09-XXX", "PM09-41h15b" and "PM09-121". Some sit alone on a line and say nothing. Others are prefixed to a comment that is useful. Nobody maintaining the code today can trace these identifiers to anything. They make the execute and resume paths harder to read and to compare. Sibling workflow files have similar leftovers ("CR 348", "Task 2.a"). The wanted outcome is comments that describe only what the code does, with no change to behaviour.

The intake workflow has two long paths with parallel steps. One is the normal execute path, which starts at IntakeMix. The other is the resume path, which takes over after a restart. Each path synchronizes components and calculates the pen amount with MPCalcTotalPenAmountInKg. It then applies the user regulation quantity and subtracts the tank rest quantity when CalculateWithRestQuantity is set. After that it decomposes the batch, sends the LM order, and doses each component. At the end it either calls emptyScaleHack and programLineDone, raises LAST_BATCH_DONT_FIT_IN_TANK, or logs "NOTHING TO FEED...". Almost every one of these steps carries a tag: PM09-103, PM09-105, PM09-107, PM09-111, PM09-117 to PM09-121 in execute, and PM09-41h-something in resume.

The tags mean nothing to anyone working on this code now. Several are bare placeholders like "// PM09-XXX" or "//PM09-104:1", and some are trailing tags after a statement, as in "programLineDone(); // PM09-121". They also get in the way when I compare the two paths. The same step is tagged PM09-116b in one path and PM09-41h15b in the other, which hints at a difference that does not exist in the logic.

I am handling each tag according to what is left once it goes. Where a comment consists only of a tag, I delete the whole line. That applies to the PM09-XXX markers before informgui, the TransferId check and the component-type filter, and to PM09-105, PM09-107, PM09-121, PM09-41h28, PM09-41h31, PM09-41h5 and PM09-93.2. Where a tag prefixes real text, I keep the text and drop only the tag. Examples are "Calculate the amount to be feed", "The batch does not fit in the tank", "Only devaluate inline liquid pins…", and the summary of emptyScaleHack.

The "PM09-94:1 (2007-12-03 …)" comment becomes just the parenthetical note, since that part still explains why a check sits in the outer section. In XML doc summaries I remove the tag and keep the rest, as for the preparation-message builder and IntakeMix. I am deliberately not rewording or fixing the existing spelling ("bacth", "noice", "feed"). That would mix a content change into a pure cleanup and make it harder to confirm that nothing else moved.

I could rewrite the comments more thoroughly, or pull the shared execute/resume steps into helpers so that one comment covers both. Either would change structure, not just annotation, and carries risk in code that controls dosing hardware and persisted resume state. A plain tag strip keeps every statement, condition and argument exactly as it is.

The same kind of residue exists in the sibling workflow files: a "CR 348" mention in the operation-reset remarks and "Task 2.a/2.b/2.c" prefixes on the regulation, residue-free and rest-quantity steps. Those should get the same treatment so the workflows read consistently. I should also search the rest of the project for "PM09-" to see whether tags remain elsewhere, and leave alone any that form part of a string or log message. No test can observe a comment change. The useful check is that the build output is unchanged, and that existing tests of execute and resume behave as before: nothing-to-feed ends the line, an oversized batch raises the hard alarm, and resume skips components up to Int6.